The ZFifo control has four faults. Blending an empty colour stack throws instead of giving no colour. Dragging a selection leftwards leaves the rows unchanged. On a line with tabs or shown special characters, clicks and drags land on the wrong character. A control whose NewLine differs from Environment.NewLine (for example "\r") joins every appended line into one row. Selection, hit-testing and row splitting should follow the text the user actually sees and the control's own NewLine setting.

Today `ColorStack.Blend` divides each channel sum by the colour count, so an empty stack divides by zero. Dragging left sets `SelectionLength` and then `SelectionStart`. Only the length setter pushes the selection into the rows, so the rows keep the old start. The pointer hit-test interpolates a display index across the measured run and uses it directly as the character index. A tab expands to four display columns, so every character after it is off by three. `ZFifoRow.EOL` tests `Environment.NewLine`, and appending checks EOL to decide whether a snippet joins the last row. With NewLine "\r", no row ever counts as ended.

My fixes are these. An empty stack returns `Color.Empty`. Dragging left sets the start before the length. The hit-test walks the text and sums `Raw2Disp` widths until it passes the display index. EOL and its setter use `Fifo.NewLine`. I also relax `mouseOffset > SelectionStart` to `>=`, probably so that a pointer resting on the anchor still selects it.

The tests pin each fix down. The first checks that `new ColorStack().Blend()` returns `Color.Empty`. For hit-testing, I turn off ShowSpecial, use a fixed-width font, set the text to a tab followed by "abcdef", and wait for the font metrics. I press over display column 7 (d) and drag to column 5 (b), then read row 0. It must report start 2 and length 3, meaning b through d. That covers the raw mapping and the order of the setters at once. Finally, a control with NewLine "\r" that gets "a\r" and then "b\r" must hold two rows.